The live data service breaks on tables that contain a row with only a key and no other columns, such as a trailing "Shield" line. Such a row can throw during parsing. Once saved, an entry with no values can also shift every key and value after it when the cached data is read back. Rows with more cells than there are column titles cause trouble too. The update event also fires more often than it should, before all queued tables have been fetched. The wanted outcome is that these rows load and survive a reload, and that listeners are told about an update only once everything has finished.

The cached form of the data is one string. It uses "!@!" and "@#@" as separators, and ConvertStringToData splits it with RemoveEmptyEntries and then reads the pieces in key/value pairs. A key whose hashtable serializes to an empty string loses its value slot, so every pair after it is misaligned. The loop also reads strArray[i + 1] even when the count is odd. I will split with StringSplitOptions.None so that empty values keep their place. I will bound the loop with i + 1 < strArray.Length rather than trusting the count to be even. Skipping empties and guessing alignment afterwards would be fragile.

In the row parser, activeRow[1] is read without a length check in two places: the "-1" comment test and the version comparison. A key-only row throws there. Both need an activeRow.Length > 1 guard, which means such a row is treated as data that needs updating. The column loop indexes titles[z] up to activeRow.Length, so a row wider than the header overruns titles. I will also stop at titles.Length. Extra cells are dropped rather than invented under new column names.

CheckForAllDownloadsFinished sends the update event as soon as _downloadsInProgress reaches zero. Between one download finishing and the next queued one starting, the counter can probably touch zero, so the event fires too early and too often. I will also require _urlsToDownload to be empty. The existing test then needs its expected counts for both the raised event and the direct delegate lowered from 3 to 2. The test data should gain a key-only row such as "Shield". A fresh service built from the cache should then report ContainsKey("shield"), and the existing values around that row should still read back correctly.